The slideshow loader that reads a folder into the picture and Uri arrays, and the handler for files dropped onto the control, use local names that say nothing. One is a generic "aux" array, one is an "aux" counter, and one is an oddly named string array. The comments explaining the shared slot index also refer to these names. The drop handler also fetches the list of data formats and never uses it. I want the locals renamed to say what they hold, in Spanish like the rest of the file, and the dead lookup dropped. Behaviour must stay exactly the same.

The loader calls GetFileSystemInfos on RutaImagenes and keeps the result in FilAux. It sizes _SImagenes and _Imagenes to that length and counts kept entries in cantAux. Entries ending in .db or .ini are skipped. Every kept entry gets a Uri. An entry that is not a directory and not a video per EsVideo also gets a BitmapImage. Only then does cantAux advance. A missing or unreadable entry raises and is reported in a MessageBox, and cantAux stays where it is so the next entry takes that slot. After the loop both arrays are shrunk with Array.Resize when cantAux is below FilAux.Length. That correctness hangs on one counter, and its name says only that it is auxiliary.

That is the real problem. The comments already explain that _Imagenes and _SImagenes share an index and that a failed entry gives its slot back, but they have to say so in terms of "cantAux". The reader then has to translate that into "number of entries kept". FilAux likewise hides that it is the folder's file list. In Propaganda_Drop, DataCharger holds the paths from the FileDrop data, and the name does not say so. The same handler also calls e.Data.GetFormats(true) into a local that is never read. That is noise and suggests the formats matter when they do not.

I am keeping this to a rename plus removing the unused local. The loader could use more restructuring, such as building lists and converting at the end instead of resizing arrays, or pulling the handler wiring out. That would change the order of operations and the error paths, and those are exactly the behaviours the comments document. A pure rename keeps the index logic, the skip rules, the resize condition and the message text byte-for-byte the same. That makes it easy to review and leaves a deeper cleanup for a separate step. The new names follow the Spanish naming already used in the class, so they read naturally next to RutaImagenes, PosMuestrario and setImagenFondo.

The comments have to change along with the code. Both the comment on the shared index and the comment on the catch block mention the counter by name. If I leave the old name there, they will describe a variable that no longer exists. The error strings passed to MessageBox use the array only to get Name or FullName, so their visible text does not change. In the drop handler, the catch block formats its message from the first dropped path through Path.GetFileName, and that call moves to the renamed array with no other change. Dropping the GetFormats call should not affect behaviour, since its result is discarded. As far as I can tell it only queries the data object, though I would double-check nothing relied on it for side effects.

For edge cases, every use has to be caught, because a missed one would not compile or, worse, could bind to a field of a similar name. That includes the loop bound, the Exists and Extension checks, the Uri and BitmapImage construction, the resize condition and both Resize calls. The handler subscription lines just before the loop do not touch these locals and stay as they are.

A test should pin down behaviour that a rename must not change. A folder of ten entries, one .ini and one unreadable picture, should still leave both arrays at length eight with matching indices, one error shown, and PosMuestrario at zero. A video should occupy a Uri slot with a null ImageSource. Dropping a non-image file should still produce the error message naming that file.